When two MemoRail devices are open at once, they interfere with each other. Their parameter values, and which connection a window talks to, end up shared, so reading one device can overwrite what another shows. Error handling is also uneven. A request the communication DTM refuses should fail at once with its message, not hang or fail quietly. A device that never answers should leave its values empty. A parameter listed twice in the Modbus map must not shift the offsets of the ones after it. A write must still encode its whole register block when a neighbouring value is empty.

Right now the tests reach device state through static members. They set values with DeviceParameters.Configuration[...] and check them with Device.Value(...), not through the device under test. That tells me the configuration dictionary behaves as one shared store. Every HrDtm reads and writes the same entries, so a second DTM in the same process sees and overwrites the first one's values. The GUI side has the same problem: CommandModeWindow, MeasurementWindow and ParameterControl all go back to HrActiveX.GlobalHrDtm or HrActiveX.DeviceParameters every time they act. A later Init for another device quietly moves them to that device.

My fix is to make the configuration belong to each DeviceParameters instance, and have each window or control keep the DTM it was built with. I could have swapped the global before each call instead, but that only hides the sharing and breaks as soon as two windows are open. With per-instance state, a second HrDtm set up with its own ModbusCommunication reads its own registers. I can test that directly: one DTM reads User as 4 from register 1009 on its bus, while the fixture device reads 1 from 1010. Neither value should leak into the other. The tests then have to move from the static calls to _device.Parameters.Configuration and _device.Value.

Failure paths need separate coverage. For a silent bus, StartMeasurement should trace "no answer" and leave S2pH and S2pHStatus null, even though values were set beforehand. For a refused request, where CommunicationReference is set to "gone", both paths must end at once. A read should trace "unknown communication reference" and leave User null. A write should trace the same message and throw IOException, not swallow it or wait out a timeout. I'll bound that part to under 3000 ms with a stopwatch, so a request that waits for a reply that will never come shows up as a failure. The GUI handlers should stop swallowing exceptions as well. They should show the message, or add it to the device's error log in the command window.

Duplicate map entries are the next edge case. If a ParameterName appears twice, the loader still has to count that entry's bytes toward the running offset. Otherwise every later parameter shifts. I'll add a second two-byte User entry just before TagName in a copy of the shipped MemoRail_Modbus.xml. Then I'll check that User keeps RegisterStart 1010 and TagName still gets ParameterOffset 2. Exactly how the loader finds the modified map still needs a look. The test has to restore the shipped file in a finally block either way, so other tests are not affected.

Block writes are the last case. Writing UserPasscode re-encodes the whole block starting at 1010. When User is null, that slot should be written as zero rather than the write failing or skipping. The expected registers are 0x0000, 0x0E23 and 0x2E1C.

On the GUI side there are two smaller fixes. ParameterControl should detach its PropertyChanged handler before attaching it, so setting the type again does not stack up subscriptions. The command window's poll timer should stop on Unloaded and pick up again on Loaded if the test is running. These are hard to unit-test, so the tests stay on the DTMServer side.